The dash info event sent to the dashboard carries a flag saying whether the paychart button is enabled, but the dashboard no longer needs that. What it does need is to know how many paylines the machine has, so it can show them correctly, and whether the reels themselves are on screen rather than a pay chart or bonus. Rework the event so it carries both of these, with the reels-shown flag passed explicitly by every sender.

SlotEventDashInfo currently holds paychartButtonEnabled as the eighth constructor argument and drawingDash as an optional last argument that defaults to true. So any sender that leaves it out implicitly claims the reels are showing, and the dash has no way to learn the machine's total payline count: it only gets paylinesBet, which is the player's current bet and not the number available.

I plan to drop paychartButtonEnabled and put drawingDash in its place as a required boolean, commenting it as meaning the reels (not the pay charts or a bonus) are shown. The new optional last argument becomes int _numberOfPaylines with a default of 0. Moving drawingDash into the old paychart slot keeps the argument count and types the same for existing callers, which is convenient. But it also means any call that still passes a paychart-enabled value there will compile cleanly and silently be read as drawingDash. I probably need to review every construction site of SlotEventDashInfo by hand, rather than trust the compiler, and pass the right value, and also check that nothing still reads paychartButtonEnabled on the receiving side.

A default of 0 for numberOfPaylines lets senders that don't know the count keep compiling. Consumers should probably treat 0 as "unknown" rather than as literally zero lines. A test should build the event through the constructor and check that drawingDash and numberOfPaylines come out as passed, and that numberOfPaylines is 0 when it is left out.